The budget entry screen (N910) has a batch action that reflects itemize amounts (内訳金額) into the monthly budget, but nothing checks that it works. A year-level itemize amount should be spread across the months by the line's distribution, so under average distribution each month gets a twelfth. A month-specific itemize amount should be added to its own month. We want automated coverage that saves a budget with both kinds of itemize entry, runs the batch reflection and checks the resulting monthly amounts, so regressions are caught.

The tests in this class already open N910 inside a company, total it and close it while answering any dialogs, through helpers such as InCompany, OpenAndTotal and Part001Tests.AnswerDialogs. None of them covers the itemize-to-monthly reflection that form.Controller.BudgetAllCopy performs. The behaviour is that a Month = 0 itemize row is a yearly amount spread by DistributionMode, and a row with a specific Month adds to that month. That is easy to break, so I want a test that pins it down.

I will build the data through the factory, not through grid input. One BEBudgetData has KmkId 10, CyuId 20, average distribution and an empty monthly list. It gets two itemize rows: 1200 for the year and 100 for month 5. I save it with CPBudgetFactory.Create().Save under a first-budget header and assert the save did not return an error. Then I open the form for CyuId 20, run BudgetAllCopy and assert that it returns true and raises no dialogs. I read the result back with GetReport, not from grid cells, so the test checks what was persisted.

With 1200 spread evenly, month 4 should hold 100 and month 5 should hold 100 + 100 = 200. The total across all months should be 1300, which also shows that nothing is lost or doubled in rounding. 1200 divides by twelve exactly, so I avoid remainder cases here; how a remainder is placed would need its own test. The monthly list starts empty, so the test also depends on the reflection creating the monthly rows rather than only updating existing ones. The comparison uses Single, so a duplicated month row also fails the test. I put the three values in one array so a failure reports them together.